The ActionDebuggerManager keeps its registered ActionDebugger instances in a field simply called "list". That name says nothing about what the collection holds. This makes OnGUI, Register and Unregister harder to read. The field should have a name that states its contents. Behaviour must not change.

Right now the manager holds its registered debuggers in a generic List named "list". Register adds to it, Unregister removes from it, and OnGUI walks it by index inside a scroll view to call DrawGUI on each entry. The code works, but the name only repeats the type. Anyone reading OnGUI has to look up the declaration to learn what is being drawn. I'm doing the same kind of cleanup elsewhere, for example replacing "tmp" and "temp" with "crew" and "crewMember", so this fits with that.

I'll rename the field to "debuggers" and keep everything else the same. That means the same type and initializer, the same index loop, and the same Add and Remove calls. Changing the loop to a foreach or the type to something else would mix behaviour changes into a rename. The field is private, so only this class should need updating, though a quick search for other uses is worth it. No new test is needed beyond checking that it compiles and the debugger GUI still lists the registered entries.